When a request fails or the response cannot be parsed, the method only logs the error and still returns an empty four-column table. Callers cannot tell this apart from a valid empty result. Failures should reach the caller instead of being silently swallowed.

Right now a non-OK HTTP status is logged through Logger.Write(response.StatusDescription) and then thrown into the surrounding catch. That catch logs the exception and does nothing else. So rows stays null, and execution falls through to building a new DataTable with the four columns. The caller gets back a table that looks like a legitimate "no data" answer, and the actual failure is hidden. This covers both HTTP errors and any parse failure inside the try. I want the catch to keep logging and then rethrow with a bare throw, so the original stack trace is kept. I prefer that over returning null or adding a status flag, because either of those would force every caller to check something new, while an exception fits how the non-OK path already signals failure.

The comments that describe the swallow-and-return-empty behaviour need updating to match. Callers probably relied on always getting a table, so they still need a look to see whether they handle exceptions. A test should use a failing response and a malformed response and check that an exception propagates rather than an empty table coming back. It should also check that a successful response still produces the populated table.